The arena scoreboard update routine in ArenaScorePanel is hard to read. Its locals carry meaningless names like flag, array, array2, component and collection. Anyone tracing how players are bucketed by team, sorted and written into the eight rows per side has to keep translating these in their head. I want the method to read clearly, with names that say what each value is: whether the panel shows, the per-team player lists, the tagged player objects, and the current player. The panel must behave exactly as it does now, with no change to visibility, ordering or displayed text.

UpdatePanel works out whether the panel should show. It starts from this.requested and forces the panel on when GameState.isArena is set and ArenaState reports the game complete. If the panel is shown but the GameObject is inactive, it enters the local player's menu and activates it. It then builds two lists of Player, one per arena team. It fills them from every object tagged "Player" whose Player component exists and whose arenaTeamIndex is 0 or 1. Each list is sorted by kills, then assists, then fewer deaths, then name. Up to eight rows per team get filled. The local player's row uses GameState.localPlayerInfo with a colour tag, and other rows use the ReplicatedObject's replicationName and the player's team. All of that logic is fine. What makes it hard to follow is the naming: flag, array, array2, gameObject, component and collection tell the reader nothing. The index expressions array[j][k] are especially opaque in the row-filling block.

My plan is a pure rename. flag becomes show, array becomes teamPlayers, array2 becomes playerObjects, component becomes player, and the sort loop variable becomes players. I also want to drop the intermediate gameObject local and call GetComponent directly on playerObjects[i]. That local shadows base.gameObject in name, which is confusing. I considered going further, for example pulling the comparison delegate into a named method or giving the eight-row limit a constant. That would widen the change, and the goal here is readability without touching structure. A rename keeps the review trivial.

Two spots need care. The null check is currently written as !(component == null). I'll turn it into player != null, which is equivalent for Unity objects because both go through UnityEngine.Object's overloaded equality, so destroyed components are still treated as null. The loop over teamPlayers sorts each List in place, so renaming the iteration variable doesn't change which list gets sorted. The later loops index teamPlayers[j] by the outer team index, and every reference in the row block must be updated consistently: names, teams, kills, assists, deaths, and the comparison against LocalPlayerEvents.localPlayer. The comparator body references only its parameters a and b, so it needs no edits.

Nothing outside this method should depend on these locals. They are all method-scoped, and the field names (requested, names, teams, kills, assists, deaths) stay the same. So no other files need changes, though I'll still compile to catch any missed reference to the old names.

Testing is about proving nothing moved. A check worth having sets up players on team 0, team 1 and some other index, with varying kills, assists and deaths. It should confirm that only teams 0 and 1 appear, in the same sorted order as before, that rows past the player count are hidden, and that a ninth player on a team is not shown. It should also confirm the local player's row still shows the coloured local name and team name. Finally, it should check that the panel still activates when the arena game is complete even if requested is false.